The cheat menu's win-battle and lose-battle cheats close only the in-combat menu. If one is used before the fight starts, while the pre-battle menu is open, that menu stays open and the end-of-battle flow does not cleanly return the player to exploring. Both cheats should work at that point too.

Both cheat handlers work the same way. The win cheat clears the enemies' backup list, and the lose cheat clears `BackupPlayerMonsters`. Each then calls `CombatUIController.Instance.Menu.Close()` and `CombatController.Instance.CheckEndCombat()`. That assumes the player is already in the fight menu. Before the fight starts, though, the open menu is `CombatUIController.Instance.StartMenu`. Nothing closes it, so it probably keeps input focus over the result message, and the game does not get back to exploring.

I'll keep the existing `Menu.Close()` call. Right after it, in both handlers, I'll close `StartMenu`, but only when `StartMenu.Menu.IsOpen` is true, so mid-fight use stays as it is. The close goes before `CheckEndCombat`, so the end-of-battle message is the thing that gets Confirm. The test should enter combat and trigger the lose cheat while the pre-battle menu is open. It should then check that one Confirm closes the message, that the start menu is no longer open, and that the state is back to Exploring.